The gunship tracking script reads awkwardly. It writes `base.transform` and `base.enabled` everywhere, although the class derives straight from MonoBehaviour and nothing hides those members. The local that holds the clamped frame delta in Update is named `num`, which says nothing about what it holds. Clean this up so the script reads like ordinary Unity C#, with no explicit base qualifiers and a clear name for the frame-time value. Behaviour must stay exactly as it is: parking, waking on the tracker trigger, takeoff, steering, thrust and the kill bookkeeping.

Right now the class reaches its own component members through `base.`. Start assigns `myTransform = base.transform`. It also disables the component at the end of setup with `base.enabled = false`. The same qualifier shows up in OnTriggerEnter, in the trigger-exit handler, in HaveBeenKilled and in PlayerIsDead. In Update, the delta time goes into a local called `num`. If it is above .04 it is replaced with .016, and then it scales both the Slerp factor (`turningCircle * num`) and the force passed to AddRelativeForce.

None of this is a bug. `base.enabled` and `enabled` resolve to the same Behaviour property, because enemyBehaviourTrackPlayer declares no member of that name that would shadow it. The same goes for `transform`. The qualifiers are just noise, and they suggest a hiding relationship that does not exist. The `num` name hides the intent of the clamp, which is a frame-time value with a fallback for long frames. I'll rename it `frameTime` and drop every `base.` so the code matches the usual Unity style.

Another cleanup the code suggests is caching `enabled` toggles or pulling the clamp into a helper. I don't want that. It would change structure where I only mean to change spelling, and the methods are short enough as they are. I also keep the odd clamp as it is. A frame over .04 s falls back to .016 instead of being capped at .04. That may look like something to "fix", but changing it would alter movement under frame spikes, and that is out of scope here.

Before I commit, I'll check that no field, property or `new` member named `enabled` or `transform` exists on this class. A derived class could also introduce one, since HaveBeenKilled and TakeOff are virtual. If anything did shadow them, dropping `base.` would change the binding. Derived-class shadowing could not make a difference, and because `base.` binds past this class's own members, the removal is only safe if this class declares none. It also needs a look whether `myTransform.rigidbody` still compiles for the Unity version in use, but that line stays as it is. No other files need to change.

Testing should pin down behaviour equivalence. A gunship starts disabled and kinematic and bumps `numGunships`. Entering a `playerTracker` trigger enables it, makes it non-kinematic and starts TakeOff once. Leaving the trigger disables it again and makes it kinematic, with `isFlying` preserved. HaveBeenKilled decrements the count. PlayerIsDead disables the component. Steering and thrust under a deltaTime above .04 should still use .016.